The Psychogenics expansion has no cards yet. Its store details dialog lists an empty "CONTAINS" section, and the card library finds nothing under it. The expansion should ship its own content so the store shows what a player gets: one item card and one hive card.

Today the store test expects the details text for Psychogenics to end in an empty color block after "CONTAINS:", because the expansion owns no cards. The store probably builds that block by counting the expansion's cards per type. So once real cards exist, the text should read "1 ITEM CARD" and "1 HIVE CARD" on separate lines inside the same color tag, with nothing else in the dialog changing. The unlocked state and the disabled unlock button stay as they are. I'll add the content rather than special-case the text.

Other things move with it. The library test's "AnExpansionWithNoCardsShowsNone" no longer holds and becomes a check that Psychogenics shows its own cards. The library totals and per-category counts grow. New weapons shift the first item shown under NORTEC's WEAPON category. New abilities such as Nano Surge, reflection, redirect and replace need tests, and so do the hive decks, which deal two distinct bosses per wave with three divisions. The store test should pin down the exact contents string.